SetCheck on the styled checkbox takes a triggerChange argument but ignores it. Passing false still raises the bool callbacks and Click. Callers that need to update the box quietly, such as syncing state without echoing an event back, can't do that. The flag should be honoured.

Right now SetCheck always assigns through the Checked setter. The header comment calls that setter the single place change notifications are raised: it fires the three bool callbacks and Click with the Id whenever the value really changes. So triggerChange does nothing, and a caller passing false still gets every notification. The clean fix is to branch on the flag. When it is true, go through Checked as before. When it is false, write the backing field _checked directly so the setter's notification logic never runs. I'd rather do that than add a suppression flag inside the setter, which would leave hidden state around the one notification path. StateHasChanged must still run in both branches, because a direct call isn't a UI event and the box has to re-render either way.

I'll update the header comment to name the exception. One edge case stays the same as before. If the value is already equal, no event fires, because the setter only raises on a real change. A test should check two things. SetCheck(value, false) changes the rendered state without firing any callback or Click. SetCheck(value) with the default still fires them once.